The fake game-center backend used on devices and in tests has no leaderboard data: constructing the fake rankings with a leaderboard count leaves every board empty. Submitting a score and reading a page of a board should behave like a real populated leaderboard, so ranking flows can be exercised without the real service.

Right now the UserGameCenterFakeRankings constructor takes a count and does nothing with it, so LeaderboardScores never holds any rows. The fake service's SubmitRanking and ReadLeaderboard index into LeaderboardScores by leaderboard id and expect an existing list to insert into and page through. With no boards there, they have nothing to work on. I'll build one list per leaderboard, each filled with a fixed number of rows of (name, score) pairs with random scores, sorted highest first. That way rank 1 is the best score, as the reader interface says, and SubmitRanking can find the first lower score to place the player's entry. The shared Random is created lazily if _r is still null, so the rankings don't all repeat the same sequence.

Fifty rows per board is enough for paging. Random scores fall in 0 to 99999, so a score of 1000000 always comes first and -1 always comes last. The test should pin this down: after submitting 1000000, reading 20 rows from rank 1 gives the player first. After submitting -1, reading from rank 41 returns 11 rows ending with the player, because the earlier entry was replaced and the board now holds 51 rows.